The workstation and asset pages are moving to the CeaseFireLibrary namespace. That library cannot yet look up a workstation's ID from its branch and WS code, or an item group's ID from the group name the asset form shows. Saving and allocating workstations and assets needs both lookups.

This lookup class has only employee-style lookups now, such as resolving an employee code to employeeid through GetID with an upper() comparison. The workstation master and allocation pages and the assets form are being pointed at CeaseFireLibrary, and they need two more lookups. A workstation's WS code is matched within a branch, so its lookup takes the office ID plus the code. I call TransactionManager.ExecuteScalar directly and return Guid.Empty when no row comes back. I don't rely on GetID here, so a missing workstation gives a clear empty value. The item group lookup can go through GetID, like the employee one.

The item group name comes from free text on the asset form. So I compare upper(trim()) on both sides and use limit 1, because group names may not be unique. The workstation match is case-insensitive too. Tests should cover a mixed-case WS code, a padded item group name, and an unknown code returning Guid.Empty.